When a user opens the .mid half of a MapInfo pair, for example through GeographicDataSource.Open on "a.mid", the reader treats the .mid as the geometry file and fails or reads rubbish. Opening the .mid should instead load the matching .mif beside it, so either file of the pair can be picked and the same data comes back.

Today the path-taking constructor of MapInfoFile passes Path.GetFullPath(filePath) straight to a FileStream, and the stream constructor goes on to ReadHeader and BeginLoad. So whatever path the caller gives is parsed as the .mif header. Callers often pick the .mid because it is the attribute file and sits next to the .mif. Handing the .mid's tabular text to the header parser cannot work. I will resolve the path before the stream is created, inside the chained constructor call, so nothing else has to change. I'll use a small static helper because it has to be callable from the this(...) initializer.

The helper returns the full path unchanged unless the extension is .mid, compared case-insensitively. In that case it swaps the extension for .mif. Files from older tools are often upper case, so if the lower-case .mif does not exist I fall back to .MIF. If neither exists, the FileStream throws on .MIF. That is a reasonable file-not-found error, though it names the upper-case path. I should probably check that the later lookup of the .mid from the .mif path still finds the right companion. A test should write a.mif with one Point and a.mid with "Alpha", then open the .mid and assert that a single LabeledMarker with the text "Alpha" comes back.